Each page area (ShowApplications, SearchEditApplications, AddApplications) has its own copy of the table-control base class, so the shared control behaviour is defined several times over. Make every EducationTableControl derive from one base class shared across the site, so the code is kept in one place.

In the ShowApplications controls, BaseEducationTableControl derives from JobApplication.UI.Controls.ShowApplications.BaseApplicationTableControl. The SearchEditApplications and AddApplications versions derive from their own namespace's copy in the same way. Keeping per-page copies means a fix to the URL expressions or the session hooks has to be made several times, and the copies can drift apart. I am moving to a single JobApplication.UI.BaseApplicationTableControl. The record control base will derive from it, so one body of code serves both tables and rows. I use the fully qualified name rather than adding a using, so there is no ambiguity with any per-page class that still exists.

With that change, this file probably no longer needs the BaseClasses.Web.UI.WebControls, BaseClasses.Web.UI and ReportTools.ReportGenerator usings. The compiler will tell me whether anything still relied on them. I still need to check that the shared base has every member the generated code calls; parentSelectedKeyValue is a field declared in this class itself. The shared formula tests should still pass, including the ShowApplications work-experience formula.